The state enums' "no value" member is being renamed to Undefined, so the state classes must stop depending on the old Unknown/Default members for their JSON defaults. Otherwise they no longer compile. Absent or omitted properties should round-trip exactly as they do now.

DeviceState declares Power and Tamper with DefaultValueHandling.IgnoreAndPopulate, and each carries a DefaultValue attribute. Today that attribute names PowerStateType.Unknown and TamperStateType.Unknown. The effect is that Json.NET leaves the property out when it holds that member and fills it in when the property is missing on read. Once the enums expose Undefined instead, those attributes no longer resolve. The doc comment also names the wrong member.

I'm switching the attributes and the comment to Undefined and not changing the serialization mode. The same substitution is needed everywhere the old members are referenced: the other tamper state, InputLogicalState and OutputLogicalState (LogicalStateType), and the reader event and command Format properties (InputReaderDataFormatType.Default). Any remaining references elsewhere still need a look.

One edge case matters. If Undefined ends up with a different underlying value or a different serialized name than the old member, stored JSON could populate differently. That is probably worth confirming against the enum definitions. Tests should pin two things: a DeviceState with Undefined power and tamper serializes without those properties, and JSON missing them deserializes to Undefined.